The insured-invoice claim test in Crystal.Tests builds the invoice while the office's regular employee (empid 0) is signed in. That employee has no employees row and no NPI, so the claim has no provider NPI. The test should produce a claim that carries a real provider NPI.

The test creates an insurer, calls patientWithInvoice to build an invoice, checks TxtOldInsBalance reads "264.00", and then clicks "Claim". The invoice's provider is whoever is signed in on admin.currentEmp, and the claim takes that provider's NPI. The regular employee, empid 0, is probably the default here. It has no employees row, so it has no NPI, and the claim is built without one. The doctor, dr, has been set up earlier in the test and does have an NPI.

The fix I want is to sign the doctor in by setting admin.currentEmp to dr just before patientWithInvoice. That matches how a real office works: the doctor signs in and bills. I'll add a short comment saying why the doctor is signed in, since the reason isn't obvious from the code. I still need to check whether later steps in the test rely on empid 0 being the current employee. The balance assertion should not change, because it depends on the codes and not on who is signed in. The claim step should now be checked for a provider NPI that is present.